The character window and related game code are full of redundant casts and roundabout expressions. Examples are explicit (int) conversions on values such as UserInfoManager.gold, packageId and stage, ternaries like "x == 0 ? true : false", and extra ".transform" hops on what are already Transforms. These obscure intent and trigger IDE/analyzer warnings. Clean them up without changing any behavior.

In UICharacterWindow, Update compares _gold against (int)UserInfoManager.gold and calls SetGold with the same cast. Enabling the window casts gold and packageId again, and the package-card selection indexes packageCardDic with (int)UserInfoManager.packageId. Those members are probably already ints, but I should confirm their declared types before dropping them. If either were a wider type or a property with conversion logic, removing the cast would change overload resolution or fail to compile. The visibility loop has a related oddity. It computes contain, tests data.Value.isEnable != contain, and then calls Enable(scroll_rect.Overlaps(rect)) instead of passing contain. I need to check that contain is exactly that Overlaps result. If it is, passing contain removes a duplicate computation and makes the guard and the action read the same way.

The same cleanup applies to InGameManager. There, stage is cast to int for modulo, dictionary lookups, achievements and bestStage. objectRoot.transform.position becomes objectRoot.position, which assumes objectRoot is a Transform. Boolean ternaries in UISettingDialog, UITitleWindow and UIIntroWindow collapse to the bare comparison. The GameObject cast on Instantiate goes away because the generic overload already returns GameObject. The risk is any hidden semantic change, so I'll keep each edit type-preserving. A test should confirm gold relabeling after a purchase, the selected package card, and stage scoring such as stage 5 giving 200, all unchanged.